Relations fetched for a meta item at either end do not say which end is the other meta item, so diagrams built from them cannot tell what the item is related to. Each returned relation should carry the opposite end's id, whether or not words are included.

Right now GetMetaItemRelationsByMetaItemId2 matches relations where the meta item is either FromMetaItemId or ToMetaItemId. Depending on withoutWords, it returns the rows from Query or QueryWithWords as they come. Nothing sets MetaItemRelatedId, so code reading that field, probably the diagram builders, has no direct "other end". Which end to use depends on the direction of each row, and that is only known here, where metaItemId is in hand. So I set MetaItemRelatedId per row. If FromMetaItemId equals metaItemId, I use ToMetaItemId; otherwise I use FromMetaItemId. Doing it in one place means every caller does not have to repeat the comparison.

A self-relation, where both ends equal metaItemId, resolves to ToMetaItemId, which is the same id anyway. I apply the mapping after either query so both branches behave alike. I materialize it with ToList so the mutation happens once, not on every enumeration. A test should check relations in both directions, each with and without words, and that MetaItemRelatedId always names the opposite meta item.